Tests that restart the game within one process do not start from a clean slate. After a restart, static state left by the previous session lingers: singleton instances from the last run are still set, and static fields keep their old values. A test that saves data and restarts, or starts play after another test has run, can therefore see stale managers instead of a fresh game. Each restart should leave every type's statics as a brand-new process would have them, so tests stay independent of each other and of run order.

The restart loop walks every loaded type, skipping those with open generic parameters and PluginCallbacks. For each one, and for each generic base type, it calls TypeInitializer.Invoke(null, null). As I understand it, reflection's Invoke on a static constructor that has already run does nothing, so none of those calls resets anything. Also, a field with no initializer never appears in the static constructor at all. XcSingleton's instance field is such a case, so even a working re-run would not clear it.

I want one helper, Reinit, used for the type itself and for its generic bases. It first clears every declared static field (static, public and non-public, DeclaredOnly) to its default. It skips literals and init-only fields, since SetValue on those either fails or is unreliable. Value types get Activator.CreateInstance and references get null. Then, if a type initializer exists, I emit a small DynamicMethod that calls the .cctor directly with OpCodes.Call, owned by the type's module with visibility checks skipped, and invoke it. Calling it from IL rather than through reflection's guard makes it actually execute again. Clearing before running means fields with initializers get fresh values and those without end up at their default.

Readonly statics are not cleared first. That is a limit to remember if a test depends on one. Generic bases are handled per closed base type, as the loop already did. Tests should pin down the effects through restarts: saved gold and the character list read back after Restart, an unreadable save starting fresh with only the first character, and play starting cleanly whatever ran before.